The database cache breaks on several ordinary calls. After one query with bad SQL fails, every later query fails again, because the failed request keeps being sent. A query with no options, or with a filter callback that returns nothing, errors out instead of returning data. A query that passes no callback also fails. Callers need these cases answered sensibly: no options should mean the whole table, as the None filter does, and a null callback result should give the whole cached table.

`_ProcessRequests` iterates `_requests` and calls `Clear()` only after the loop. When `GetTableBySQL2` throws on a bad statement, the clear never runs, so the broken request stays queued and is sent again with every later query. I copy the queue into a local list and clear `_requests` before the loop. This is simpler than wrapping each request in try/catch, and the caller still gets the original exception. One consequence is that the rest of that batch is dropped along with the failed request, not retried. I also make sure anything queued during processing stays in `_requests` for the next pass.

In `Query`, null options probably break inside `IsInCache`. I map null to `new DbCacheQueryOptions(DbCacheFilterOption.None)`, which is the same whole-table request and is logged as None. In the cached path, a null `queryFunction` result currently fails at `result.Any()`, so I return `dt` itself in that case. The load path calls `queryFunction(dt)` without a null check, so I guard it as the cached path already does.

A test should check four things. After a `SqlException` from bad SQL, a valid `QueryEx1` returns normally. A callback returning null gives back the same instance as `GetTable`. A null-options query answers correctly on both a cold and a warm cache.